On the main configuration form, a value I type into the guard tour "time verify process" or "historic record limit" fields does not stick. When I then change another setting that enables or disables parts of the form, such as one of the download checkboxes, both fields snap back to the value they had when the config was loaded, and my edit is silently lost. I want my edits to those two fields to survive such changes. A freshly loaded config should still show its stored values, and a stored value below a field's minimum should still be raised to that minimum.

Today EnableOrDisableControls does more than toggle Enabled flags. For the two numeric controls, numericUpDownGuardianTimeVerifyProcess and numericUpDownGuardTourManagerHistoricRecordLimit, it raises the value in ApplicationConfig.GuardTourManager up to the control's Minimum and then writes that value back into the control. The clamp exists so that a low stored value cannot break the form. The config object, though, is only filled from the controls when the separate copy-to-object routine runs. If EnableOrDisableControls runs again after the user has typed something, probably from a checkbox handler, it pushes the stale config value back over the edit.

I want to keep the clamp and the write-back where they are, because they protect the form against bad loaded data. Before the clamp, I need to tell a user edit apart from a value the method wrote itself. I'll remember the value this method last put into each control in two nullable decimals. If the control now holds something else, the user changed it, so I copy it into the config first. After that, the clamp and write-back leave the control unchanged. Hooking ValueChanged would also fire on programmatic writes and would spread the logic out. Removing the write-back would lose the clamp on loaded data, so I prefer this approach.

The remembered values must be cleared on every load. Otherwise the previous file's shown values would differ from whatever ObjectToInterfaceConfig has just put into the controls, and the freshly loaded config would be overwritten as if the user had edited it. So right after ObjectToInterfaceConfig and before EnableOrDisableControls, I set both to null. A null means "no baseline yet", so the first pass after a load takes the config value as it is. Copying back casts the decimal to int. That assumes the controls use no decimal places, which I should confirm. The control's own Minimum keeps an edit from going below the clamp anyway.

A test should edit each field, trigger something that runs EnableOrDisableControls, and check that both the control and ApplicationConfig hold the edit. It should also load a different config after an edit and confirm the loaded values are shown. Finally, it should load a stored value below Minimum and confirm that it is raised to Minimum in both places.